The offline virtual server answers community-reward and invite-code requests with error codes the client does not read as intended. A request for an unknown community reward id seems to land on a code the client treats like "account not bound", so Facebook gets logged out. "Not reached" and "already taken" come back shifted by one. The invite numbers also do not line up, and entering an invite code is refused above a certain level, which the client does not expect. Failures should map to the client's codes, and any player should be able to enter a code once.

The community handlers return four private constants. COMMUNITY_ERROR_NOT_BOUND is -460102, no such reward is -460103, not reached is -460105 and already received is -460106. The summary comment says the client logs Facebook out on the first two. That means an unknown reward id, a plain lookup miss, logs the player out, which is probably not what the client meant. As I read the client's expectations, the set is -460102 for not bound, then -460105, -460106 and -460107 for the other three. So I shift each of those three up and leave NOT_BOUND alone. I also rewrite the comment so that only the not-bound answer is tied to the logout.

The invite side has a similar problem. OnGetInviteRewardPacket rejects a player whose playerService.Level is above ParameterData.Find(ParameterEnum.INVITE_CODE_REWARD_REQUIREMENT_LEVEL) with INVITE_ERROR_LEVEL (-4). The client's numbering has no level answer: -3 is already entered, then -4, -5 and -6 are no such goal, not reached and received. I could keep the level check and only map it to some other code, but the client has no slot for it. So the check goes, along with its constant, and the goal codes move down by one. The method's summary drops the "below the level" wording. The remaining order stays the same: a code entered already is -3, and an unknown code is NetworkErrorCode.REFERRER_CODE_NOT_EXIST.

Edge cases follow from this. A high-level player with a valid, not-yet-used code now reaches the else branch, and the reward goes out by mail like for anyone else. The case-insensitive match on referrerCodes is unchanged. I need to search the project for other uses of INVITE_CODE_REWARD_REQUIREMENT_LEVEL and of the old literal values. Someone may compare against -460103 or -7 directly, and those places would have to change too. The invite-goal and community handlers should need no logic changes, since they refer to the constants by name.

Tests should check each mapping. An unbound account gets -460102. An unknown reward id gets -460105 and must not lead to a Facebook logout. An unreached reward gets -460106, and a claimed one gets -460107. For invites, a second entry gets -3, and a bad goal index, an unreached goal and a claimed goal get -4, -5 and -6. A player above the parameter level who enters a valid code should succeed and receive the mail.